Copying transfer/turnover rules from one warehouse to another goes wrong in two ways. The copy is allowed when the source and target warehouse are the same. After copying, the position jumps to the newest rule of the whole context and type, not to a rule copied into the target warehouse. The copy should require two different warehouses. It should also select the last rule copied into the target, and select nothing if the source had no rules.

The handler checks only that both NrMag_S and NrMag_D were picked, meaning neither is -1. If they are the same it still runs the copy SQL for _JK, NrMag_S, NrMag_D and _typ. That probably duplicates the rules inside one warehouse, so I treat choosing the same warehouse as an incomplete form. It gets the same "Nie wszystkie pola zostały prawidłowo wypełnione" warning and returns early. After the insert, the read-back query takes the top ID from fktTransObrot_alg filtered only by JK and Typ. That can return a rule from another warehouse. It also returns some ID even when nothing was copied, and _IDPoz is then set to an unrelated row.

I keep the single TOP 1 ... ORDER BY ID DESC read and add two conditions. The first is NrMag equal to NrMag_D. The second is an EXISTS check that the source warehouse NrMag_S has rules for the same JK and Typ. If the source is empty, the query returns no rows and _IDPoz keeps its old value. Comparing IDs before and after the insert would also work, but it needs a second round trip. The existing comment on the read-back needs rewording to match.

One edge case remains. If the source is empty but the target already has rules, the old value is still kept, which is intended. If the source has rules and the target had older ones, the top ID should be the newly inserted row, assuming IDs only increase.

Tests should cover four cases: the same warehouse is rejected with the warning; copying from an empty source leaves _IDPoz unchanged; a normal copy positions on the newest target row; and rules in a third warehouse with higher IDs do not win.